Once an activity's tutorial is done, leaving the stable activity idle never brings the thought bubbles back. Instead they should react to the activity wheel and to the player's active/inactive news, like the stable hint manager does. Then an idle player gets pointed at the tray again.

StableHintManager registers itself with the subjects in m_Subjects during Awake via RegisterSubjectsList. It then sets up m_InactivityTimer to call OnPlayerInactive. So it hears the wheel (eActivity) and the "User_Active..."/"User_Inactive..." news. The bubble manager it starts, m_BubbleHintManager, is never registered with those subjects, so it never learns which activity is chosen or when the player goes idle. I could have the hint manager forward every notification to the bubbles. Registering the bubble manager directly with the same subjects in Awake is simpler, and it keeps one list of subjects as the source of truth.

Both the subject and m_BubbleHintManager can be null, because they are serialized references, so I skip those cases. The fairy guide context now skips View subjects for its states, because a view speaks while it loads. It is probably worth checking whether the bubble manager has the same timing concern. A test should pin down two things. First, with the food tutorial complete and no hint showing at first, waiting past the inactivity time brings FoodFtux to ITEM_IN_TRAY. Second, the armour tutorial still completes after a purchase.